Reflection paths can't reach dictionary entries unless the dictionary is keyed by strings, and even then numeric-looking keys fail. A path like `scores[7]` on a `Dictionary<int, string>` reports that the key is missing. A dictionary keyed by the string "3" can't be addressed at all, because `[3]` is treated as a list index. Reading, resolving and writing through such paths should work for any dictionary key type the path text can express, while list indexing keeps working as before. Inspectors and bindings that point at int- or enum-keyed dictionaries need this.

Right now the path parser splits indexer text two ways. If `int.TryParse` succeeds, the segment carries only `Index` and leaves `Key` null. Otherwise it carries the text in `Key`. Every dictionary branch then looks up `seg.Key` directly: the read path, the parent walk, and the write in the final-segment setter. That causes two failures. A numeric key arrives as null, so `dict.Contains` fails or throws depending on the dictionary. A non-numeric key arrives as a string, so a dictionary with a non-string key type never matches it. The comments in these places openly describe both limitations.

The smallest fix has two parts. First, the parser keeps the original text in `Key` for numeric indexers as well, so every indexer segment holds its text and numeric ones also hold `Index`. Lists keep using `Index` and dictionaries use `Key`, so list behaviour doesn't change. Second, I convert that text to the dictionary's key type at the point of use, in one small helper that all three dictionary sites call. It reads the generic arguments of the runtime dictionary type. When there are two, it runs the key text through the existing `ConvertForType` with the first argument. Otherwise it passes the string through unchanged. I prefer this to guessing the key type inside the parser, because only the runtime dictionary knows its key type. Reusing `ConvertForType` keeps conversion rules consistent with the rest of the file.

Edge cases. A non-generic dictionary, or a subclass whose own type has no generic arguments, falls back to the raw string. That matches today's behaviour for string keys but won't convert there. What `ConvertForType` returns for unparseable text, such as a non-numeric key against an int-keyed dictionary, still needs a look. The lookup should fail cleanly with the existing "does not contain key" error rather than throw. Writes still store the raw value with no value conversion. Only the key is converted now, and the comment should say so.

Serialization has to agree with this. Keys are written as strings, and the JSON reader should turn them back into the key type so a round trip works. Tests should cover reading and writing `[7]` on a `Dictionary<int, string>`, reading key "3" on a string-keyed dictionary, an enum-keyed lookup, and list indexing through the same syntax.